The layer-loading loop and the colour and style helpers are hard to read because of misleading names. The level handle is called `type`, the by-level flag `is_` or `@is`, and colour values `id`. Temporaries also exist only to be assigned once. I want clear names and tidier code so these classes are easier to maintain, with no change in behaviour.

The loop that fills `Layers` iterates `LevelDefinitionHandle` values under the name `type`. That reads as if it were a type or kind, not a level. It also builds `area`, `point` and `line` symbol objects only to copy them straight into `layr`. I'll rename the variable to `level` and construct the three symbols directly into the `AreaSymb`, `PointSymb` and `PolyLineSymb` properties. The order stays as it is: the `Hidden` check and `continue` still come before any field is read. The empty-or-duplicate-name fallback to a generated "lev" name stays untouched. I'm deliberately not restructuring further, because this should be a rename-only pass that a reviewer can verify by eye.

The same naming problem exists in the colour code. `is_` and `@is` really mean "colour by level", and `id` is sometimes an `RgbColorDef`, sometimes a packed `uint`, and sometimes a `Color`. I'll rename these to `byLayer_`, `byLayer`, `rgb`, `value` and `color`. The green extraction drops the redundant `(ushort)` cast. `(byte)(value >> 8)` still yields bits 8–15, so results don't change. `BaseStyle` has its own `is_` field, which probably needs the same treatment and still needs a look. A test should check several things. `Color(uint, bool)` should give the same R, G and B for a known 0x00BBGGRR value. `colorByLevel` should still default to true when missing. Layers built from a fixed set of levels should come out identical before and after.